The worker-tree and village code compares booleans against a local variable named truemain, which always holds true. It also uses cryptic short names like um, wt and k. This makes simple conditions hard to read. The code should read plainly, and game behaviour must stay exactly the same.

In WorkerTree.init, a local truemain is set to true. It is then used both in the guard `initing == truemain` and in the assignment to initing. Since truemain is always true, the guard is just a test of initing, and the assignment just sets initing to true. I can write `if(initing)return;` and `initing = true;` directly. In initRPC, the local um holds the UnitMain found under the network view. I'll rename it to unit so it isn't confused with the unitMain field it is assigned to. Nothing else in that flow changes: the moveToTree call, clearing initingUnitMain, and resetting initing all stay.

The same pattern is in VillageMain, so I'll clean it up there too. That means the canCatch checks, the skirmishMode/isBot test, destroing, and workersPoint. I'll also rename k to chosen and wt to tree. Every comparison with a constant true becomes the bare boolean, so the logic is unchanged. Any existing tests of worker assignment and tree selection should still pass.